The message argument classes declare their own `Marshal`, `Unmarshal` and `ResolveReferences` as new virtual methods. They hide the shared base members rather than override them. Code holding a base-typed reference therefore never reaches the per-message serialization, and the compiler warns about hiding. Base-typed calls should dispatch to each class's own implementation.

Each argument class in icw2db, icw2meta and icw2bp declares `public virtual void Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)`. Because these start new virtual slots, a caller working through the common base type probably runs the base version. For the telegram path that means no tag or fields are written or read. The fix is to mark all three as `override`. The alternative would be adding `new` to silence the warning, but that keeps the broken dispatch and only hides the symptom.

The signatures must match the base declarations exactly: public, void, `Object`, and `SrvContext`. Any class that drifts will now fail to compile, which is useful. The base members probably need to be virtual or abstract, and that still needs a look. I have to sweep every remaining argument class so none is left hiding. The method bodies stay as they are. That includes the early return when the object is not a `SrvMemTelegram`, and the empty `ResolveReferences` in the classes that have one.

A test should marshal an argument through a base-typed reference and unmarshal it back into a fresh instance, again through the base type. The fields should round-trip in the same order. Passing a non-telegram object should still leave the argument unchanged.